Loading a prepared inventory from OneDrive is handled inside the file-picker screen, and the OneDrive folder names are typed out as literal strings in several places. A loaded inventory also does not record which file, drive or folder it came from, so completed results cannot reliably go back to the Completed folder on the same drive, shared or personal. I want download and upload to agree on the folder names. I want each loaded inventory to know its source. A bad file should leave nothing half-saved in the local database.

Right now the file-selection view model builds the OneDrive folder names from literals. With a shared folder it shows "SageCALVITORInventory - (owner)" and looks up "SageCALVITORInventory" and "Prepared" under the selected owner. Otherwise it reads the path "SageCALVITORInventory/Prepared". The view model also holds the whole loader. ImportDataFile deserializes with Newtonsoft, ignoring unknown members, and returns false on an exception or a null result. LoadInventoryFromStreamReader then writes the Inventory, Field, Selection and Asset rows inside one DAUtil transaction.

The weakness is that nothing about the file's origin reaches the Inventory row. Only the header values are copied across: TrackingID, Name, type, dates and user. Uploading a finished inventory needs the drive and the folder above Prepared, so that the Completed folder sits beside it. Settings can change between download and upload, and the SelectedOwner switch could point somewhere else by then. So the origin has to be captured at load time. The upload also needs the same folder names, and a second copy of the literals would drift.

I plan to move loading into a static helper under Helpers, placed alongside the upload logic. The helper downloads the stream itself, either from the own drive or, for a shared item, from the item's DriveId. It also resolves the Prepared folder, so it can store the folder's ParentId as FolderId. It stores FileIdentifier, DownloadFileName and, for shared items only, the DriveId on the Inventory before the header is filled in. Deserialization goes to App.DFUtil.ImportDataFile, so the Newtonsoft, Enums, DBEntities and FileEntities usings leave this view model. The folder names become App.OneDriveInventoryFolder and App.OneDriveInventoryPreparedFolder, and they are used both for display and for lookups. Passing origin details up from the view model would also work. But it would spread the upload's assumptions across callers, so I keep it all in one place.

The transaction handling has a gap. The current code rolls back only when asset data slots run out, meaning cvfield reaches 12. Any exception after BeginTransaction escapes without a rollback. For example, a FieldValues list longer than FieldList minus one indexes past the end of arrfield, and a null TagField would also throw. The helper should catch around the load, roll back, log and return false. The mapping rules themselves must carry over unchanged. The first field is always the Tag. Level fields are used only for Baseline inventories, and only while clevel is below 3. Asset data fills slots 1 through 11. Selections are saved after SaveField, because they need the FieldId. Updated values start as copies of the originals.

I still need to check that nothing in this view model calls the removed private methods. The selection handler probably has to go through the new helper. I also need to confirm that App defines the two folder-name properties, that the Inventory entity has the new origin columns, and that DFUtil exposes ImportDataFile with the same semantics.

Tests should cover several cases. A file with more fields than the slots allow, or with too many FieldValues, must return false and leave no Inventory row. The first field must map to the tag identifiers whatever its flags. A third level field, or a level field in a non-Baseline inventory, must fall through to asset data. The updated values must equal the originals after load. For an own-drive item, DriveId must be null and FolderId must be the Prepared folder's parent. For a shared item, DriveId must be the item's drive. A missing stream or a missing Prepared folder must return false.